Several character states (Down, Dead, Immobile, InCapsule, InHotSprings) each carry their own identical copy of the "stop in place and don't think" setup. This duplication should go, so that all these states share one definition of standing still and stay consistent when it changes.

Right now CharacterStateDown, like Dead, Immobile, InCapsule and InHotSprings, derives straight from CharacterState. Each one overrides IsThinkingValid to return false, and each one's Start sets ActingAction to None, MoveState to Stop and MoveSpeed to 0, and all but Immobile then play their own motion. These are the same three lines copied five times. If someone later adds another field that a stopped character should reset, they have to remember every copy. I will put the shared behaviour in an abstract intermediate class, CharacterStateStandStill, and derive these states from it. I prefer an intermediate class to a helper on CharacterState, because states that move and think should not inherit the "not thinking" override.

In Down, Start becomes base.Start() and then PlayMotionDown. The order matters: the base must reset movement before the motion call so the result stays the same as today. Immobile has no extra motion, so it can drop its Start completely. Dead keeps its isCompleted logic and only swaps the reset lines for base.Start(). A test should check that each of these states still reports IsThinkingValid false and leaves the owner stopped with speed zero after Start, and that each still plays its own motion. I should also check whether any other state in the project copies this block.